Several shark behaviours misbehave once a shark is anywhere other than the single spot the existing movement test uses. A shark that touches the boat jumps to a fixed point in the world instead of moving on from where it is. A shark with a hit chance of 1 never attacks. The attack dive goes the wrong way once the shark has turned. A shark curving near the boat keeps sinking deeper. These should behave as intended, and the tween test should cover the near, far and collision cases so they do not break again.

In SharkMovement, several paths assume the shark sits in one particular place or faces one particular way. The first approach tweens along x for (1 / Speed) * distance seconds, where distance is the boat's x minus the shark's x. A shark on the far side of the boat gets a negative duration. The hit check fires when Random.Range(0, ProbabilityScale) is greater than HitOuttaMoveProbability * ProbabilityScale. That is backwards: a probability of 1 can never pass, and 0 almost always does. On collision with the boat, transform.position is set to transform.forward * 50f. That is a point 50 units from the world origin, not 50 units on from the shark.

Hit uses transform.Translate(transform.forward ...) and transform.up. Translate works in the object's own space by default, so once the shark has turned, the direction is rotated twice and the dive goes off-axis. Vector3.forward and Vector3.up give what was meant. MoveAround lerps toward a point 10 * XZScale below. It loops while the distance is greater than 0f, and a 0.05 lerp probably never reaches exactly zero, so the loop would not end on its own. I am changing the bound to 0.1f and having it start Move again when it finishes. The proximity check also starts a fresh MoveAround each time it fires, without stopping the one already running, so the sinking adds up. Stopping and starting by name means only one runs at a time. StopCoroutine by string only works on coroutines started by string, so both calls have to use the name.

The test already builds a boat, a player and one shark at (-60, 0, 60) and checks its sinusoidal path. I am adding two more sharks to the same scene rather than building new scenes, so that all three run under the same frames. CloseShark starts at (-55, 0, 10), inside the boat's reach. While the first shark curves, I track the lowest y CloseShark reaches. It should stay between -3.5 and -2: one frame's step below the -1.5 depth, not a pile of overlapping descents. FarShark sits at (0, 0, 300) with hit probability 1 and circle probability 0, so it must attack. I run frames until it dives below -10, then until it comes back above -2, and expect it near (0, -1.5, -118) within 3. That checks it turned, went under the boat and came up beyond it.

For the collision, I stop CloseShark's coroutines and cancel its tweens so nothing else moves it. I move the boat to (100, 0, 0) and give both objects a BoxCollider. I reset the shark's rotation and place it at (100, 0, 0.5), overlapping the boat. After one frame it should be at (100, -1.5, 50.5). That shows the push of 50 is relative to where the shark was.

The tolerances follow the movement: loose for the long dive, tight for the single-frame collision. The fix for the negative distance probably has no direct assertion here. The far-side shark paths may still need a look.